Food in a level should refill at the per-second rate that BaseFoodRenew gives. Today the actual refill speed depends on the frame timing when the refill starts, so it can run too fast or too slow. It should match the stated rate at any frame rate.

The refill is started through RepeatAction.Excute, and the third argument is probably the delay between ticks. Today that argument is Time.deltaTime, read once when the call is made, so the tick spacing is frozen at the length of that one frame. Each tick then adds BaseFoodRenew() times the current Time.deltaTime. That only gives the per-second rate if a tick happens exactly once per frame. If the first frame was long, ticks come less often than frames and food refills too slowly. If it was short, the timing is off the other way. The rate ends up depending on startup frame timing.

I'll pass 0 as the interval, which probably means a tick every frame. The existing Time.deltaTime scaling then adds up correctly. I'm not switching to a fixed interval with a constant step, because per-frame ticks keep the slider smooth. The clamp at slider.maxValue stays as it is, and the comment needs rewording to say that ticks happen every frame. I still need to check how RepeatAction treats a zero interval. A test should show that over about one second, at both a steady and an uneven frame rate, curFood rises by roughly BaseFoodRenew() and never goes past maxValue.